Two thread-safe list wrappers in the accounting data code silently drop an Insert when the index equals Count. That means Insert can never append, and on an empty list it never adds anything. Insert should accept an index equal to Count and append there, matching the normal list contract, so callers don't lose items without an error.

Both Insert overrides take a lock on PADLOCK and only forward to _list.Insert when index is at least 0 and less than _list.Count. Anything else is ignored without error. The comments even document this: Insert at the end does nothing, and on an empty list nothing is ever added. That is a surprising departure from the standard list semantics, where Count is a valid insertion point. Callers that build a list through Insert probably lose items quietly. The fix is to widen the upper bound to index <= _list.Count in both places and update the comments.

I'm keeping the silent-ignore behaviour for negative indices and for indices above Count rather than switching to throwing. That stays closer to the existing contract. The second wrapper still does no duplicate-rounding or default check on Insert, and I'm leaving that as it is.

Tests should cover these cases:
- inserting at index 0 on an empty list adds the item
- inserting at Count appends it last
- inserting at Count+1 and at -1 leaves the list unchanged

Each case should run against both classes.